Several reader tests seed rows that point at fixed ids, such as empresa 1, fornecedor 1 and ano agrícola 1, or at specific balança ids. They quietly assume those parent rows already exist in the test database. On a clean or differently populated database these seeds break on foreign keys, or the tests give misleading results. The tests should set up the parent records they rely on. System-parameter seeding should also behave the same way everywhere, so that the suites run reliably on any database.

Right now the test that builds ContaAPagar rows through the local `conta` lambda hard-codes IdEmpresa = 1, IdFornecedor = 1 and IdAnoAgricola = 1. The balance test inserts a ParametroDeSistemaEntity directly for CONTA_CONTABIL_ADIANTAMENTOS_A_FUNCIONARIOS. The first only works if those parent rows happen to be present already. The second writes a fresh parameter row each time, which probably clashes when the parameter already exists, or leaves duplicates behind. Other suites have the same patterns, so I am fixing them together. That includes OZ, where the balança ids 31 and 32 become balanças the test creates itself.

I am adding a `Pais` helper on Work that takes pairs of table name and id and makes sure those parents exist for the duration of the unit of work. Each test can then state its dependencies in one line at the top, which reads better than seeding full Empresa, ClienteFornecedor and AnoAgricola entities by hand in every test. Some calls pass 0, probably meaning "any/new". I still need to check what `Pais` does with that. A `Parametro(nome, valor)` helper replaces the raw parameter seeds. It returns the entity, so callers like the MES_INICIAL test can still change Valor and submit. The cache removal right after it stays in place. The tests themselves should keep asserting the same outcomes, including the "não parametrizada" failure before the parameter is set.